Exporting a GIS view to a QGIS project crashes with a null reference when a feature layer on the map has no matching GIS layer entry, because no layer handle matches. Such layers should export from the feature layer's own data, not abort the whole export.

Today the export loop looks up `editLayer` in `GisViewContent.Layers` by matching `LayerHandle`, and that lookup can return null. Nothing checks for this. The full `SetMapLayer` overload then dereferences `gisLayer.GISTable.Source.LayerDef` right away, so any feature layer without a GIS layer entry throws. The comments already admit the overload "throws if it is" null. I could filter such layers out in the caller, but that would silently drop them from the exported project.

There is already a shorter `SetMapLayer(featureLayer, dataContext)` overload, probably the one used for layers without GIS table metadata. I'll guard at the top of the full overload and delegate to it when `gisLayer` is null. That protects every caller, not just this loop. The caller still uses `mapLayer.id`, so the fallback must return a non-null layer. I should confirm that it does, and check what happens to the `isFirst`, export-to-gdb and filename arguments on that path, since they aren't passed on. A test should export a view that contains a feature layer with no matching GIS layer and assert that it appears in the project without an exception.